When a new build URI row is saved from a DataTable, its ID column keeps the client-side placeholder value, not the database-assigned identity. After saving, added rows should carry their real IDs so callers can rely on them. Placeholder IDs also must not collide with real ones.

In the Added branch of the update loop, the code maps the row to a BuildUriRow and calls Insert, which writes the new identity into that mapped object only. The comment there says so plainly: the DataRow never gets it. So after an update, and after AcceptChanges, the table still holds whatever auto-increment value it made up. Those values probably start at 0 and step up by 1, so they can match real database IDs of other rows. I'll keep the mapped object and copy its BuildUriID back into the row. The ID column is set ReadOnly in the schema setup, so I turn that off for a moment and restore it in a finally block. I do the copy before AcceptChanges so the accepted state holds the real key.

To stop placeholders from clashing, I'll give the auto-increment column a seed of -1 and a step of -1. New rows then get negative IDs, which real identities probably never use, and the Unique constraint is unlikely to trip when the real values are copied in. A test should insert rows and check that each row's ID equals the database identity. It should also check that the column is still ReadOnly afterward, and that unsaved rows get IDs -1, -2, and so on.